The customer conversion from the old Facil database has no test for a customer whose city code doesn't match any row in the old cities table. That is common in real legacy data, where the code is 0 or points at a deleted city. Such customers should still be converted, ending up with an empty city and state and no error, and the final summary should report them as saved. I want a test that pins this down, so the conversion can't silently drop these customers or crash on them.

The conversion tests build a throwaway MySQL database through a `banco` helper. Today `criarBanco` passes it one SQL string that creates `ufs`, `cidades` and `clientes` and then inserts the PR state, Curitiba and the sample person and company. Every existing scenario therefore has a valid city. Nothing exercises a `clientes` row whose `Cod_Cidade` has no match in `cidades`, though that is exactly what dirty legacy data looks like.

I want a new fact that sets up a database with only one customer. That customer has `Cod_Cidade` 0, empty `cidades` and `ufs` tables, and NULL birth and registration dates. The test runs `ConversorUI.converterClientes` and checks that the last story line reads "Clientes: 1 de 1 gravados.". It then loads the record with `Cli_ForBLL.get` and expects the name kept and both `Cidade` and `UF` empty strings. The NULL dates are a second edge case that comes free with this row: the converter has to tolerate them.

I don't want to copy the long CREATE TABLE block into the new test, so I'll move the schema into a shared `TABELAS` string constant. `criarBanco` will prepend it to its own inserts, and the new test will prepend it to its single insert. That is simpler than adding a parameter to `criarBanco` to switch data sets, because the two scenarios share nothing except the schema. The new test uses its own database name, "facil_conversor_sem_cidade", rather than `BANCO`, so it can't collide with the database the other tests build.

As in the other tests, the person code comes from `Livre.codigo("Cli_For", 700000, 99999)` after `CoreLogin.entrar(true)`, so it won't clash with existing rows. One thing still needs a look: `banco` probably also rewrites Facil.ini to point at whichever database it creates. If so, the converter reads the new database, but the tests depend on running in order and not in parallel. If the converter currently throws or skips on a missing city, this test will fail and show where the lookup needs a fallback to empty strings.